The chunk meshing code is cluttered with casts that add nothing: block ids are cast before being passed to the block library lookup, and integer coordinates are cast to float before building vectors. I want this noise gone so the code is easier to read, with meshing behaviour exactly unchanged.

Right now GetLocalBlockType, GetRemoteBlockType and the mesh-building loop all wrap the block's id in an (int) cast before calling LibraryBlocks.Lookup. The loop also casts step.x, step.y and step.z to float to build block_space_pos. None of this changes the result if the id is already an int or widens to one implicitly, because the same Lookup would be chosen anyway. An int passed to Vector3 converts to float implicitly, so the float casts are redundant as well. Before dropping the id casts I still need to check the declared type of id. If it is an enum, the code stops compiling without the cast. If Lookup has an overload that takes id's own type, that overload would now be called and could behave differently.

The coordinate conversion gives the same value with or without the explicit cast, so no edge case there. The id == 0 check stays as it is. I am doing the same kind of tidying nearby, such as inlining the throwaway atlas lookup variable in SetTexture. The real test is that the project still compiles. After that, a chunk's generated vertices, UVs and colours should match what they were before the cleanup.